The boolean option on DataManager.JudgeTimeIsMoreMinit is named isShowMinit, and the name does not say what the flag controls. Callers pass it by name, so the unclear label spreads to every call site, including the menu's level-selection panel. The option should have a name that describes its effect, which is probably whether a timeout is shown. The value each caller passes, and so the behaviour, must stay exactly as it is.

ChoiceLevelPanel calls JudgeTimeIsMoreMinit in two places, and both pass the flag by name as isShowMinit: false. The first call, in the panel's setup path, passes laetInEndlessTime, the 2400000000L threshold, timeCutText and then the four extra text fields timeCutText1 to timeCutText4. The second is in SetPlayGame, where the result decides whether the award level shows awardTip and closes the guide. Because both calls use a named argument, renaming the parameter in DataManager stops this file from compiling until the calls use the new name, isShowTimeout. I could switch to positional arguments to avoid depending on the name. I'm keeping the named form instead, because a bare false in the middle of the argument list would be harder to read, especially in the first call where more arguments follow it.

The value stays false in both calls and nothing else in either call changes, so behaviour should not change. Other callers of JudgeTimeIsMoreMinit in the project probably pass the flag by name too and still need a check. The main test is that the project compiles. Beyond that, starting the game and opening the level-selection panel should log no exceptions, and the award-level check in SetPlayGame should behave as before.